The product test fixtures label their seeded products with an "I29" prefix, for example "I29 TABLET", "I29 SURUP", "I29 KAPSUL" and "I29 AMPUL". The prefix is unclear and looks like an arbitrary leftover, and it is repeated in name assertions and in the cleanup filters of other test classes. The test data should instead carry a neutral, clearly test-only "TST" prefix, used the same way in every product test. Anyone reading a failing assertion or browsing the test database should then be able to tell the rows are test data.

Each fact in this class seeds a product through ProductsSupport.Product with a fixed id in the 2902xx range, a name such as "I29 TABLET", and a barcode built from "869", ProductsSupport.Run and a suffix. The stock trail, period-movement and QR code checks here look only at ids, dates, quantities and costs, so the name matters nowhere in this class except as a label. "I29" tells a reader nothing. "TST" states outright that the row is test data.

The rename only works if it is consistent. In the other product test classes the prefix is more than a label. The card CRUD test asserts the upper-cased name, "I29 KREM " plus Run, read back from the live table, and "I29 KREM 2 " plus Run read back from the live table and from the _deleted table. The basket test asserts line.urun_adi. CampaignTests cleans up campaigns, product groups and discount groups with `like 'I29 %'`. If the seeded names change but those filters stay the same, leftover rows from earlier runs would no longer be removed and could interfere with later runs. So every seed, every assertion and every like-filter has to move to "TST" together. ProductsSupport.Reset and any other helpers that filter by name still need a look in case they match on the prefix too. I would search the test project for "I29" and "i29" in both cases, because one test inserts a lower-case name and relies on the product code upper-casing it.

I considered moving the prefix into a shared constant, but the names are plain literals throughout, and a literal "TST" keeps each fixture readable where it is. The numeric ids, such as 290201, and the barcodes stay exactly as they are. Nothing depends on their meaning, and changing them would risk collisions.

Since this is a pure rename, the existing assertions are the check. They should still pass with "TST" names. The upper-casing of " tst krem " to "TST KREM " still has to hold. Campaign cleanup has to keep matching the rows those tests create, which is easiest to see by running the suite twice in a row against the same database.